When a .torrent is saved without a prompt, it always goes to Downloads/IxneTia in the user's home folder. This happens even after the user has picked their own torrent folder. The save should use the chosen folder when one is set, and use Downloads/IxneTia only when none is.

Right now `DefaultTorrentDirectory` is a computed, JSON-ignored property. It always combines the user profile folder with "Downloads" and "IxneTia", and it never looks at `TorrentDirectory`. So a folder the user picked is stored in settings but skipped by the silent-save path. The fix belongs in the property itself: return `TorrentDirectory` when it is non-empty, else the old fallback. Then every caller of `DefaultTorrentDirectory` gets the new behaviour, and I don't have to patch each save site to check the setting. I use `string.IsNullOrEmpty` so that both a missing value and an empty string saved in the settings file fall back. A path made only of whitespace would still be used as given. I should probably check whether the picker can ever store one.

It stays `[JsonIgnore]` because it is derived and should not be written back. I should still check the places that read `TorrentDirectory` directly, since they may now duplicate this fallback. A headless test of the download page should set a chosen folder and confirm the torrent file lands there. It should also confirm that a priced torrent stays gated.